PDF-side diagnostic logging is meant to be switched on by putting a LOG folder in the DSC folder. Today it only turns on when LOG is a plain file, which is confusing, since logs get written into subfolders under it. Make a LOG folder enable logging and a file of that name leave it off.

The PDF logger checks File.Exists(path + "LOG") and then creates LOG\PDF under it. That cannot work as intended. A file named LOG blocks a directory of the same name, so the subfolder probably cannot be created. And an actual LOG folder never passes the File.Exists test, so logging stays silent. The fix is to test Directory.Exists for the switch. That matches the folder it writes into, and a stray file named LOG simply leaves logging off.

In the checkPIN test, I'll cover both cases against the GetPath() location. First I create a LOG file and assert that checkPIN still succeeds, deleting the file in a finally block. Then I create a LOG directory, assert success again, and check that exactly one file under LOG\PDF contains "checkPIN A3". The directory is removed recursively in a finally block so later tests start clean.